The orange team's constant is named `Team.Domination`, but everywhere players see that team it is called the Deviljacks, and its AI players are named Deviljack01 to Deviljack07. Because of that mismatch, anyone reading the score table or the AI roster code has to remember that "Domination" means Deviljacks. The team identifier should match the team's player-facing name. Gameplay and the score screen should stay exactly as they are.

`Team` defines `Domination` as `(int)TEAM.TEAM_ORANGE` and `Hunters` as `(int)TEAM.TEAM_BLUE`. `ScoreMenu` uses `Domination` to decide which human gamers and which `aiPlayers` go in the left column, and its class summary even has to explain in parentheses that Deviljacks are `Team.Domination`. The naming is lopsided: Hunters has a team-named constant and the other team does not. I'm renaming the constant to `Deviljacks` with the same value, `TEAM_ORANGE`. That way nothing changes at runtime, and the summary comment can just say "Deviljacks".

Another option is to keep `Domination` and add an alias. I'd rather do a clean rename, because a const rename fails to compile at every stale reference. That means the compiler finds the call sites for me, including the two checks in `ScoreMenu` and the test that filters `aiPlayers`. Any other users of `Domination` probably exist and need the same update, and the build will flag them. The existing test already pins what matters: there are 15 AI players, Deviljack01 to Deviljack07 are on the renamed team, Hunter00 to Hunter07 are on Hunters, and every playerId is above 256. I only need to switch its filter to `Team.Deviljacks`.